Every pool-backed wrapper (students, areas, countries, asset config types and the rest) refreshes its cached pool before each read by calling the base refresh method with a literal null. The null carries no meaning at these call sites. It is repeated dozens of times and makes readers wonder what is being passed and whether it matters. Wrapper code should be able to ask for an ordinary refresh without passing an argument. Behaviour must not change: the same refresh happens, and the true/false result is still available to callers that check it.

Each read method in the student wrapper follows the same pattern. It validates or regulates its keys. On a blank key it sets ExceptionInfo to an ArgumentException and returns null. Otherwise it calls base.RefreshPool(null) and then reads from the pool, through GetPoolEntityNames, GetPoolEntityBriefs, or m_Pool.GetStudents and GetStudentsByClass. The area, country and asset-config-type wrappers do the same. Their static loaders build a throwaway instance, call RefreshPool(null) on it and throw ExceptionInfo when it returns false. The null is clearly just "no special input". Every caller spells it out anyway, which is noise, and it invites someone to pass something else by accident.

I plan to give the generic base wrapper a protected, parameterless RefreshPool that returns bool and simply forwards to RefreshPool(null). Then I switch every call site to use it. It has to return bool and not void, because the static loaders branch on the result. It has to be at least protected, because the derived wrappers call it both on base and on another instance of their own type. C# allows that second form for protected members when the instance is the derived type.

The code suggests an alternative: give the existing parameter a default value of null. I prefer a separate overload. It leaves the existing method's signature exactly as it is. That matters for anything compiled against it, and probably also for any override, since I would need to check whether the existing method is virtual. An overload also keeps the "no input" case explicit and named in one place. Deleting the parameter entirely is not an option, because some caller may still need to pass a real value.

Behaviour must stay exactly the same. In the read paths the refresh result is still ignored, so a failed refresh still answers from whatever is cached. I am not changing that here. Guard clauses still return before any refresh when keys regulate to an empty array or a single key is blank. In GetStudentItems(bool) and its school and class variants, the order of refresh before the IsFail filtering stays unchanged. I will not touch the apparently inverted branches in the school and class variants as part of this work; they deserve separate attention. More wrappers than the four here probably call RefreshPool(null), so I will search the whole solution and convert them all for consistency.

A test should confirm three things. The parameterless call triggers a service refresh when the pool is stale and skips it when the pool is fresh, matching the null-argument call. It returns the same true/false outcome. A static loader still throws the stored ExceptionInfo when the refresh fails. A build of every derived wrapper also needs to pass, to confirm the protected access compiles from each call site.